The game scene's platform prefabs are empty tracks. The basic, bridge and advanced platforms carry lanes and ground but nothing else: no bubbles to collect, no springs or jump points on the bridges, no obstacles to dodge or slide under, and no mice waiting beside the track to chase. A run is just the cat running forward, so bubble counting, the coin sound, hazards and mouse catching are never exercised in the scene. Please populate the three platform pools with their track content so a run plays like the real game and these behaviours can be tested end to end.

Right now the game scene builder makes nine platform prefabs with Platform, one call per entry, directly inside the list initializers of PlatformsManager: platfromPrefabs, bridgePlatfromPrefabs and advancePlatfromPrefabs. Platform returns a Transform. It lays out the lane points with AddPoint, adds a Ground box collider, and that is all. Nothing ever sits on the track, so the scripts that react to pieces (bubbles, springs, obstacles, mouse invokers) have no instances in the scene.

To dress the platforms I need a handle on each one after it is built. So I'll build the three pools into local arrays first and convert them to transform lists for the manager afterwards. Platform should return the PlatformScript and not its transform, because it is the natural thing to hang pieces from and the callers can still reach .transform. Array.ConvertAll plus ToList keeps the manager's lists the same type as before, which means System.Linq has to be imported. I could keep returning Transform and call GetComponent at every use, but that only adds noise.

Most of the pieces share one shape: a child of the platform at some lane offset and distance, with a trigger BoxCollider sized from its bottom up, a MeshRenderer, and the piece's script. A generic Piece<T> helper covers that, centring the box at half its height so the bottom parameter really is the bottom. On top of it I'll add Bubbles, which puts four bubbles 5 apart in one lane, and Obstacle, which sets LaneIndex, LaneIndexForEscape and isGlideable. A glideable obstacle hangs at 1.9 with a shorter box so the cat has to slide under it. There is also Steer, an ObstacleInvoker carrying the blocked lane indices, which probably guides the computer runners. Lanes are offset by (lane - 1) * LaneWidth, so lane 0 to 2 maps to left, centre and right. The full-width pieces are LaneWidth * 3 wide.

The mouse is different. The MouseInvokerScript instantiates MousePrefab when it starts and moves it to its Target. The prefab therefore has to be built once, under the inactive Prefabs root, tagged "Mouse". It needs a CharacterController, an Animator, a mesh child, MouseRunnerScript with isOnTrack false, and ArrowsScript with an arrow Image and texture. Every advanced platform gets an invoker out at two lanes to the side, with a target two lanes back the other way and further along. Since the prefab lives under the inactive root, it must not run on its own. I should check that instantiating it does produce an active copy, and that ArrowsScript's image parenting holds up that way.

The layouts should vary. Each basic platform has bubbles in a different lane, (lane + 1) % 3. One bridge has bubbles, one has a spring on the centre lane, and one has a jump invoker followed by bubbles. The advanced platforms mix a steer, a lane obstacle and bubbles; a spring, a steer and an escape obstacle; and a glideable obstacle followed by a steer and a plain one. The steer is always placed before the obstacle it covers, so the runners turn in time. Pieces must land inside each platform's length. I'm using z values up to 45 on 8-point platforms, and I should check that this matches the spacing AddPoint gives.

Tests should pin down a few things. A bubble touched by the cat raises bubblesCount, plays the Coin clip, spins the HUD icon and disappears. A mouse spawned from an invoker increments MiceCount and waits before running onto the track. Obstacles should honour their lane, escape and slide rules. The existing HUD test, which assumed an empty track, may need its ordering revisited now that bubbles exist on the basic platforms.